In the persons report printer that builds the printed-publications table, the local variables holding each cell's paragraph have cryptic names such as tb_fsg_p, tb_fsgr_p, tb_fsgr_p1 and tb_fsgr_p2. They say nothing about which column they fill. Worse, the name tb_fsgr_p is reused in two separate blocks, once for the large Watchtower column and once for the large Meeting Workbook column. This makes the row-building code hard to read and easy to get wrong when columns are edited. Each paragraph variable should be named after the column it fills. The printed output must stay exactly the same.

For each person, the code adds a row to firstTable. It puts the person's name, left-aligned, in cell 0. It then puts a tick character, styled with tickStyleTop, in cell 1 or 2 and in cell 3 or 4. Which cells get a tick depends on PrintedStudyWatchtower, PrintedStudyWatchtowerLarge, PrintedMeetingWorkbook and PrintedMeetingWorkbookLarge. The regular and large flags for each publication are exclusive in how they are checked. The regular tick is written only when the large flag is false. The variable names carry no meaning. tb_fsgr_p appears twice in sibling if-blocks. That compiles only because each declaration is scoped to its own block, and a reader cannot tell which column a given name belongs to. The suffixes _p, _p1 and _p2 also do not follow cell order: _p2 is cell 1 and _p1 is cell 3.

I want to rename by meaning: nameParagraph for cell 0, then watchtowerParagraph, watchtowerLargeParagraph, meetingWorkbookParagraph and meetingWorkbookLargeParagraph for cells 1 to 4. I considered two other approaches. One is folding the four tick blocks into a helper that takes a cell index. The other is a loop over a small table of flags and indexes. Either would remove repetition, but both change the structure of the code and mix a behaviour-sensitive refactor into what should be a pure rename. The conditions, especially the negated "large" checks, are easier to verify when they stay literal. So I keep the shape and change only identifiers.

The sibling report that lists names, PINs, delegates and connected devices uses the same naming scheme: tb_fsg_p, tb_fig_p and tb_fgr_p variants. It should get the same treatment in the same pass, as lastNameParagraph, firstNameParagraph, pinParagraph, delegateParagraph and devicesParagraph, so both printers read alike. Before renaming, I still need to check that nothing after these blocks inside the same scope refers to the old names. The names are local to their blocks, so any missed reference would fail to compile rather than misbehave quietly.

Nothing observable should change. The cell indexes, alignment, style name, the 'ü' tick text and the flag conditions all stay untouched. A useful test generates the report for people with each combination of the four flags. It should check that the name lands in cell 0 and that the tick appears only in the expected cell. In particular, a person with both regular and large flags set should get a tick only in the large column.